In the PvP hero stamp popup, pressing the Android back key does not behave like tapping the popup's close button, so closing by back key can skip part of the normal close handling. Back key and close button should close the popup the same way.

When back-key handling is enabled (_canBackKeyManager), the popup registers Exit with AndroidBackKeyManager.AddBackKey, and the teardown method near the end of the file calls DeleteBackKey(Exit) before Destroy(gameObject). The close button probably goes through OnClickExit instead, so the back key takes a different path. Whatever OnClickExit does beyond Exit is probably skipped on back-key close. I need to check what it adds, and confirm it does not register or delete the back key itself, which would unbalance things.

I'm pointing the back-key entry at OnClickExit rather than copying its extra work into Exit. That keeps one close path. The removal call has to change to OnClickExit too, since the manager likely matches delegates by target method. Deleting Exit after adding OnClickExit would leave a stale handler on a destroyed popup. A test should check that back-key close matches button close and that the handler is gone afterward.